When I save a batch of archive file edits through `/api/ArcFile/SaveFile`, the service can leave disk and database disagreeing. For example, two files might be renamed to the same new name. The request is rejected with the "file name already exists" error, and the database work is rolled back, but the first file has already been renamed on disk. Stored files should only be moved or renamed once every file in the request has passed validation and been saved. A batch that mixes edits of existing files with newly uploaded files should also keep working.

Today `SaveFile` maps the incoming DTOs to `ArcFile` entities and processes them inside a `TransactionScope`. For each entity that is an edit, it calls `SaveFileToFolder` straight away, which moves or renames the stored file. Validation of a later entity, such as the duplicate-name check that produces `FileNameAlreadyExist`, can still throw after that. The scope is then disposed without `Complete`, so the rows roll back, but the earlier file is already renamed on disk. After that the stored file no longer matches its database row.

My fix is to stop moving files inside the loop. Instead I'll collect each edit's move as a deferred action and run them all once the loop has finished, so a throw during validation leaves the disk untouched. A full compensating rollback on disk would be heavier than needed here. Deferring is simpler, because nothing has to be undone if the loop fails.

Deferring also means each move has to capture its own source DTO, old record and source folder. Otherwise it would resolve them later from state that may have changed. I'll pair each entity with the DTO it was mapped from by position, which is probably more direct than searching `lstFiles` by `FileCode`. A code search could pick the wrong element if codes repeat in a batch. Positional pairing relies on the mapper keeping list order and on `IndexOf` finding the entity, which with reference equality it should.

One edge remains: a failure inside a move itself still only rolls back the database, not moves already done. I'm not addressing that here.

The test should upload two files, then submit a batch renaming both to the same name. It should expect the bad request and check that the original file still exists and the target name does not. It should then submit one rename together with a fresh upload, and assert that the old name is gone and both the renamed and new files exist.